The generic JSON loader in Tools names its type parameter `Parameter`. That reads like a concrete class and probably collides with one. As a result, callers and maintainers cannot easily tell that the method deserializes any type. It also returns through a redundant cast. The method should clearly work for any target type with a plain, conventional signature.

Deserialize currently declares its type parameter as `Parameter`. Inside the method, that name shadows any real type called Parameter, so `DeserializeObject<Parameter>` and the cast `(Parameter?)` both refer to the generic argument, not to a class. That is confusing to read and easy to misread as a hard-coded type. The final return also wraps a call that already yields the generic type in an explicit cast, which adds nothing.

I am renaming the type parameter to the conventional `T` and using `T` for both JsonConvert calls. I am also dropping the cast and returning the `DeserializeObject<T>` result directly. Behaviour stays the same: the settings, the console output and the catch path are untouched. Call sites must pass the type argument explicitly, because it cannot be inferred from a string argument, so they do not depend on the parameter's name and need no edits. A test should deserialize a sample file into a couple of distinct types and check that the fields round-trip. It should also check that a missing file still takes the existing failure path.